The simple serializer breaks on several ordinary objects. A list that contains a null item cannot be saved. An object whose type is generic cannot be written, because its type name is not a valid XML element name. On loading, a marked property whose value is null in the fresh object, such as an unset string or a nested object created later, cannot receive its saved value. I want these cases to round-trip. A null list item should keep its position and come back as the existing item in that slot, and null properties should get their saved values. Poster files depend on this.

When a list is saved, every item goes through IsTypeSupported and then either gets converted or serialized as a nested object. A null item has no runtime type, so this path probably fails as soon as it touches the item's type. SerializeObject uses GetType().Name directly as the element name. For a generic type that name contains a backtick, which CreateElement rejects. LoadEigenschaft reads the property's current value and chooses the converter, list path or nested path from that value's runtime type, as its doc comment says. It therefore has nothing to work with when the value is null.

For a null list item I write an empty element, so the item keeps its position. Loading skips empty elements and leaves the existing item in that slot untouched. This is why a prefilled list of empty strings comes back with "" in that slot. Dropping the item would shift the later items into the wrong slots. For element names I apply XmlConvert.EncodeLocalName, which maps the backtick to an escape sequence and leaves ordinary names as they are. The lookup of the root node in Deserialize compares node.Name with the type name, so it must apply the same encoding or generic roots will never be found. For null properties I create an instance of the declared property type, set it on the object, and continue as before. String has no parameterless constructor, so it gets "" instead. Types without a parameterless constructor will still throw from Activator. I update the doc comment to describe the new behaviour.

The round-trip test should cover a string property that is null in the target but set in the source, and a nested object that is null in the target. It should also cover a string list with a null item in the middle, which must come back as "a", "", "c".